The utility helpers and settings that the controllers use (the select-list builders, error extraction, error and application message lookups, and settings such as the base jurisdiction, block size and client-side record limit) are now reached from a different place. The controllers still refer to them by their bare names, so the code no longer builds. Every controller, including the body-style factory price page, should point at the helpers' current location and behave exactly as it does today. That keeps the project compiling without changing any dropdown, filter, paging or message behaviour.

In this controller the unqualified names appear in seven places. The initial page and the post-back both build BodyStyleList from the "BDYSTYL" code table through AppUtil.getSelectListItemsWithCode. Both also run a DC-only filter gated on UtilSettings.BaseJuris. The grid data call turns iDisplayStart into a page number with iDisplayStart / UtilSettings.BlockSize + 1 and passes BlockSize as the page length. The JSON result sets isClientSideSorting when rowCount exceeds Convert.ToInt32(UtilSettings.CLIENT_SIDE_MAX_RECORDS). Nothing about that logic is wrong. The only problem is that the bare AppUtil and UtilSettings names no longer resolve where the code expects them, probably because the helpers now sit under Constants.

I could add a using alias at the top of each file so the call sites stay untouched. Instead I qualify each reference as Constants.AppUtil and Constants.UtilSettings. Constants is already referenced by member access elsewhere in the controllers, for example Constants.IsIntrastateAllowed in the supplement inquiry code. Explicit qualification matches that style, and it shows at every call site where the helper comes from. Per-file aliases would be easy to miss in files I don't touch, and they would leave the project half-migrated. StringUtil stays as it is, because its use here does not change. I still need to confirm it resolves from these controllers.

This is purely a rename at the call sites, so I have to keep every argument and expression the same. That covers the true/"" arguments to getSelectListItemsWithCode and the integer division in the page calculation, where a start offset that is not a multiple of BlockSize still falls back to the page containing it. It also covers the strict greater-than comparison against the client-side maximum and the case-insensitive "DC" check on both paths. The same sweep has to reach the other controllers, which use more helpers: getSelectListItemsWithOutCode, extractErrors, ErrorMessages, ApplicationMessages and BLOCK_SIZE. I'll search the whole project for remaining bare references so nothing is left unresolved.

The first check is that the solution builds. After that, a test of this controller should confirm that BodyStyleList is still filled on both the initial GET and the Proceed post-back, and that the DC filter runs only when the base jurisdiction is DC. It should pin down that the page number passed to getfactorypriceinformation is the start divided by the block size plus one, with the block size as the page length. It should also confirm that isClientSideSorting is true only when rowCount is strictly above the configured limit.